The comment in GetVersionFromSerialString describes the wrong serial-string characters as the version source, and its example output does not match what the code returns. The comment should state which characters are actually used and give a correct example, so maintainers are not misled.

The format string "{2}.{3}.{4}" uses the third, fourth and fifth arguments. Those are Substring(4, 2), Substring(6, 1) and Substring(7, 1), so zero-based characters 4–5, 6 and 7. The current comment says characters 6, 7 and 8–12 and gives "1.2.00345". That is off by one argument: it describes {3}, {4} and {5}, and Substring(8, 5) never reaches the output. The code is probably right and the comment is wrong, because other parts of the project likely depend on the current version strings. So I only rewrite the comment and leave the formatting alone.

A concrete serial makes the mapping clear. "XSQI031200345" splits into "03", "1" and "2", which gives "03.1.2". The leading-zero trim then turns that into "3.1.2". I still need to check that the TrimStart call that follows trims only '0' from the front. A unit test should pin this exact input to "3.1.2".